Removing an order item, or replacing or installing its package, currently deletes whatever file the item's package path points to, as long as that path starts with "/". A client can name any existing site file as the package, so that file gets lost. Only uploaded packages in the configured temp-file folder should ever be deleted.

Three places in the order-detail logic clean up the package stored in P1900_10_200: deleting a detail, clearing or replacing the file on a change, and the install path around file2. Each one only checks that the string starts with "/" and that the mapped file exists, then deletes it. SetFile with Auto=false accepts any site path, so the stored value is not always an upload we own. I'll add a private IsInFolder(file) check to all three conditions. It reads the temp-file folder from basic setting P1900_1_7 through InstanceConfig. It maps both that folder and the file, normalises both with Path.GetFullPath, and compares them with a case-insensitive prefix.

Checking the raw virtual string is not enough. A path using ".." could start with the folder name and still resolve outside it, and slash or case differences would also defeat a plain prefix test. I add a trailing separator to the folder so a sibling folder that merely shares the name's prefix doesn't match. The test writes a real zip at /data/6/shop.zip, sets it as the file with Auto false, installs, then deletes the item. It asserts the file still exists. That probably relies on /data/6 lying outside the configured temp folder, which I should confirm.